The manipulation panel that the test scene builds for ARES has choice toggles whose previous and next step buttons do nothing. In the real art, clicking those buttons steps the toggle through its options. Here the buttons are not wired to the toggle, so a test cannot pick a constraint or step size on the panel by clicking. That blocks a full drag test driven through the hand menu and the interaction window. The panel should behave like the art, so that clicking a choice toggle's arrows moves it to its previous or next option.

Today ManipulationPanelScene fills the panel's serialized fields and turns off localization on the three step toggles. Each LabeledCircularToggle does hold a CircularToggle in its _circularToggle field, and that toggle's _previousButton and _nextButton are MRTK Interactables. Nothing connects those buttons to the toggle, and nothing places them under it. The art does this with persistent calls on the buttons' OnClick. The stepwise drag test is moving from calling the manipulation service directly to driving the UI (the hand menu, then the panel, then the move widget), so the steps have to work.

I'll go over every LabeledCircularToggle in the panel, including inactive ones. Each toggle is parented under its label and each button under its toggle, so the hierarchy matches the art and the toggles move with their labels. Each button's OnClick gets a persistent void listener to PreviousButtonClicked or NextButtonClicked. I'm choosing a persistent listener through UnityEditor.Events.UnityEventTools over a runtime AddListener. Persistent calls are what the art serializes, they survive instantiation of the prefab, and the new ManipulationWidgets file wires its handles the same way. I pass worldPositionStays false so the local layout is kept. Applying this to the step toggles too is fine, because they are LabeledCircularToggles as well.

The code depends on an editor-only API, so this file probably has to stay under an editor context. That needs a look. A test should click a choice toggle's next button on the instantiated panel and check that its value advances, then check that the previous button brings it back.